When a concrete grade is selected and its density is then edited, the recalculated elastic modulus comes from a different source than the one used when the grade was picked. The second modulus property is not updated at all. Editing density should refresh both moduli consistently with grade selection.

In the density-edit handler, once a concrete type is selected, the code writes only MaterialProperty_Elastizitätsmodul. It takes the value from Concrete.GetEModVal using the selected index and the edited density, and then refreshes the property tree. The existing comment itself says this differs from the ConcreteDIN_EN_NA_DE call used on grade selection. So a user who edits density after picking a grade gets a modulus from another formula. MaterialProperty_Elastizitäts_Modul also keeps the value it had before the edit.

I'll call ConcreteDIN_EN_NA_DE.GetEModVal and GetE0ModVal with the index and the converted density, setting both properties. This is probably the pair the grade-selection path uses, which I still need to check so the two paths match exactly. I'm keeping the SelectedIndex != -1 guard, and the density conversion stays as it is. A test should select a grade, change the density, and assert that both moduli equal the values the ConcreteDIN_EN_NA_DE methods give for that index and density.